The per-method execution error messages, exposed through ErreurParMethode, are keyed by a 32-bit integer. The method identifiers used to record and look up these errors are probably 64-bit. Today that either fails to compile or forces narrowing casts that could mix up errors between methods. The errors should be stored and read under the full method identifier.

Right now `_oErreurExecutionByIDMethodes` is a `Dictionary<int, List<string>>`. It is declared as a field, created again in the reset routine next to the other per-method dictionaries, and handed out as-is through the public `ErreurParMethode` property. The identifiers that reach it are probably `long`, like the task ids held in `_oErreurTacheByIDMethodes`. So the key type is too narrow. I could cast to `int` at each call site instead, but that would silently drop the high bits, and two methods could then share one error list. Widening the key to `long` in all three places (field, property and initialisation) fixes this at the source.

Callers that pass an `int` still compile for indexing, `ContainsKey` and `TryGetValue`, because `int` widens to `long` implicitly. Consumers that take the dictionary whole need a look: a local typed `Dictionary<int, List<string>>` or a `foreach` over `KeyValuePair<int, List<string>>`. I leave the other `int`-keyed dictionaries alone, since nothing here calls for changing them. A test should record an error under an identifier above `int.MaxValue`, read it back through `ErreurParMethode` under that same `long` key, and confirm the reset empties it.